The scripts carry noise: redundant casts, needless `.gameObject` and `.transform.gameObject` hops, and explicit delegate wrapping. This makes simple Unity calls harder to read. Clean these up across the scripts without changing behaviour, so the code reads plainly and stays easy to maintain.

In the level selection script, `locks.gameObject.transform.parent` and `level_array[i].gameObject.GetComponent<SpriteRenderer>()` both go through `gameObject` first. That hop is only redundant if `locks` and the entries of `level_array` are GameObjects or Components, since both expose `transform` and `GetComponent` directly. I still need to check their declarations. If they are, dropping `.gameObject` reaches the same transform and the same SpriteRenderer. The parenting to `levelsobject` and the assignment of `selected` stay the same.

The same kind of cleanup applies elsewhere. Event subscriptions take method groups instead of `new System.Action(...)`. `iTween.RotateTo` takes `PlayButton` directly. Casts on `selectedCar.name` and on a float expression that is already a float go away. `GetComponent<SpriteRenderer>()` no longer detours through `.renderer` and a cast. None of this should change runtime behaviour. The check is that everything still compiles, and that level selection still parents the locks and swaps the sprite on selection.